The patient journal screen no longer builds against the current entity and directory library. It still uses names the library has since renamed: comparison operators, entity-action values, the generic directory lookup, and the patient add right. It also subscribes to a save event on a presenter type that no longer exposes it. Until this is fixed, the client cannot compile. The patient, benefit and doctor screens cannot be exercised end to end against the test service either. The journal should build and keep its current behaviour: searching, adding, opening and refreshing saved patients in place.

Today the journal presenter filters organizations and patients with `Comparison.Eq`. It gates the add button on `ActionCode.PatientAdd` and fetches HCU-joined patient views through `Directory.Get<PatientViewWithHcu>`. Its refresh switch branches on `EntityAction.Add`, `Delete` and `Edit`. It also wires `workitem.Presenter.Save` directly when opening or adding a patient. Neighbouring presenters show the same drift in different spellings: `Comparison.Equals`, `Comparison.EQ` and `LogicalOperationType.AND`. So the names have moved under all of this code, and this file is one of several that need bringing back in line.

The target names are the ones the rest of the client is converging on. Those are `Comparison.Equal`, `Directory<T>.Get(proxy, condition, 0)`, `EntityAction.ADD`/`DELETE`/`SAVE` and `ActionCode.EditPatients`. Changing the call sites is the direct route. I could add compatibility aliases in the library instead, but that would leave the client mixing several spellings of the same operator. The generic lookup also keeps its trailing `0` argument, so the call stays the same apart from where the type parameter sits.

The `Save` subscription is the one place where more than a rename is needed. The work item's `Presenter` property is probably typed as a general presenter now, without the patient-specific `Save` event. I cast it to `PatientPresenter` in both the open and the add handlers. The cast will throw if a `PatientWorkItem` ever carries some other presenter, and I would rather see that loudly. A silent `as` that drops the handler would leave the list quietly not refreshing after saves. It is still worth checking that `PatientWorkItem` always builds a `PatientPresenter`, both with and without a selected patient.

The refresh switch needs care so the meaning is kept, not just the spelling. `Add` becomes `ADD` and `Delete` becomes `DELETE`, which are straightforward. The old `Edit` branch is the one that re-queries the saved record against the current search. Depending on the result, it drops the row, adds it, or replaces it in place. That corresponds to what the other presenters now report as `SAVE`, which is the value the write-off presenter passes to `UpdateWorkItems`. The re-query itself keeps its rule that only a single exact match counts as a hit. It also still clears the `PatientView` cache first. Mapping `Edit` to `SAVE` preserves that behaviour.

The permission rename changes who sees the add button if the rights are not equivalent. If `EditPatients` is broader or narrower than the old add right, the set of users who can add patients moves with it. I'd want to confirm with whoever owns the action codes that this is the intended right. Otherwise the file is done, and the benefit and write-off presenters need the matching operator and enum renames. Their now-unused usings can go as well.

The tests should drive the screens through their work items against the test service, logged in as admin with actions loaded. They should pin down several things. The add button appears when the user holds `EditPatients`. Adding a patient fires `Save` back into the journal, and the row appears without a new search. Editing a patient so it no longer matches the search removes the row. Editing one that still matches replaces it in place. Deleting removes it. The HCU-joined search path should also run through `Directory<PatientViewWithHcu>.Get` and return rows. Errors can be captured by overriding `ShowErrors` rather than letting dialogs appear.